The sticker packs code can stop compiling cleanly when other parts of the Android project change. Inside the Prilafen.Android namespace, references such as Prilafen.Android.Resource.Layout, Resource.Id, Resource.String, Resource.Drawable and Resource.Mipmap now appear to resolve against the wrong thing. The call that passes fromCache: false also needs attention. I want this file to build with exactly the same runtime behaviour: the same layouts, views, strings, icons and unarchive flow. That way the wider project-wide build fix can land without breaking the sticker pages.

This file contains the archived sticker packs page, its recycler adapter and view holder, the tab icon updating, and a toolbar menu with an unarchive option. All of them reach Android resources through the partly qualified name Prilafen.Android.Resource. That form looks unambiguous, but it is written inside namespace Prilafen.Android. C# resolves the leading identifier Prilafen from the innermost scope outward. If anything named Prilafen is reachable from within Prilafen.Android, that name captures the lookup and the rest of the path fails or binds to the wrong place. From the surrounding work this looks likely: other files are gaining global:: prefixes, aliases for AndroidPlatform, Service and Orientation, and switching from libPrilafenAndroid.Resource to plain Resource. All of that suggests names are colliding across the project.

I could add a using alias for the resource class at the top of the file, or rename whatever introduces the clash. Renaming is outside the scope of this file and would touch far more code. An alias would mean rewriting every reference to a new short name. Prefixing each reference with global:: keeps the text recognisable and anchors lookup at the root namespace, so no future nested Prilafen can capture it. It also matches what the other files are doing for Prilafen.Android.Common and Prilafen.Framework. So I will qualify every Prilafen.Android.Resource use with global::.

The affected sites are the Mipmap lookup for nonexistent_service in the icon loader, and the StickerPacksTabTemplate inflation with its socialNetworkTabImageView. In the page's OnCreateView they are the StickerPacksArchivedPageContent layout, the not-found text and the recycler view. They also include the attribution logo and the ArchivedStickerPacksNotFoundTextKey string. The adapter's OnCreateViewHolder uses the entry layout, the unarchive string and the dark button background. The view holder's six FindViewById calls and the unarchive menu item title complete the list. None of the surrounding logic needs to move. The not-found text is still set only when the pack list exists and has no archived entries. The unarchive button is still made visible only at holder creation. Those quirks are documented in comments, and I leave them as they are.

The other item is the call ending with fromCache: false. I need to check the current signature of the method it targets. If the parameter is no longer named fromCache, or the call now binds to a delegate or overload with a different parameter name, the named argument breaks compilation. Passing false by position keeps the meaning, provided it is still the second argument after the callback. I will confirm the position matches before relying on it.

Properties such as Resources.GetString on the fragment and parent.Context.Resources belong to the Android side and do not go through the Prilafen identifier, so they can stay. Unqualified Android types like TextView, RecyclerView and SimpleDraweeView should be fine too. Still, I will do a full build to confirm nothing else in the file resolves ambiguously.

This is a compile-only fix, so the main check is that the project builds. Beyond that, a quick manual pass through the archived page should confirm it still works. The page should inflate, the not-found text should appear when nothing is archived, the dark-mode button background should still apply under ModeNightYes, and the tab icons should load. The unarchive menu item should show its localized title. If a test harness covers the fragment, it should pin down that the resolved resource IDs are unchanged.